The VIP tab of the top-up screen, reached from the lobby's VIP button, does not work for level prizes. Its buttons for browsing between VIP levels and for claiming do nothing, and the client has no way to send a claim for a level's prize to the server. Players should see the prizes for their own VIP level. They should be able to claim those prizes when the level is among the ones the server says are claimable, see the server's result and then a "Claimed" button. They should also be able to step to the next level and see its prizes. For a level they have not reached, the claim button should be disabled and send nothing.

The VIP level award panel, GUIRechargeVIPLevelAward, is a Sington and not a GUIBase screen. Its Init takes the UI object and resets state such as lastShowOnLineAwardInfo. Its handlers are named in the UI as "GUIRechargeVIPLevelAward.OnClickLeft", OnClickRight, OnClickWeek, OnClickGetTimeAward and OnClickBuyBtn. Nothing in the class binds those names to the methods through MonoToScript. My guess is that GUIBase screens do this binding as part of their own setup, and this panel never gets it, so every click on it falls through. That would explain why browsing between levels and claiming do nothing.

I'll register the five names in the class's constructor. A Sington is built once, so each name is bound exactly once. Init looked like the obvious place, but Init runs every time the panel is shown, and it would register the same names again on each open. Because the bindings point at the single instance's methods, they only need to exist once. Handlers that are bound in the constructor are also there before the first click, whatever order the screen builds its tabs in.

The claim also needs something to send. There is no client message for CS_GET_VIP_LEVEL_PRIZE. I'll add a Thrift struct for it with a single byte field, vipLvl, as field 1, written only when it has been set. The client never receives this message, so Read only logs an error. The claim path then has to fill VipLvl from the level on show and send the message. Where exactly that is wired in the claim handler still needs a look when I make the change. The handler also has to show the server's result as a tip and switch the button label to "Claimed".

The main edge case is a level the player has not reached. Browsing forward asks the server for that level's prizes (CS_VIP_LEVEL_PRIZE with the new level) and lists them. The claim button, though, must go to the Disable state of its UITabcrtlContents, and pressing it must send nothing. Whether the button is enabled should follow the claimable list from the login (SC_VIP_PRIZE_UPDATE), not just the level number. Switching levels should also redraw the level sprite and replace the grid's items rather than add to them.

The test opens the top-up screen through the lobby's VIP button, the same way GUIGameMain.OnClickVipBtn does. It uses the recharge replies followed by a new data/replies-vip.json that answers the VIP messages. Pressing the VIP tab must log CS_VIP_LEVEL_PRIZE { 1:3 }. The grid must then show exactly the two server items, "VIP crown x1" and "VIP chest x2", in order, counting only active children. The level sprite must read "VIP3" and the button "Claim". Clicking the button must log CS_GET_VIP_LEVEL_PRIZE { 1:3 }, show the "Prize claimed!" tip and change the label to "Claimed".

The test then clicks the next button. That must log the request for level 4, show "VIP crown x3" first and set the sprite to "VIP4". The claim button must now be in the Disable state. After a press and a second of frames, the server log must hold no CS_GET_VIP_LEVEL_PRIZE { 1:4 }. Finally, closing the screen must destroy it, so the next test starts clean.